Saving a brand-new order with the create-invoice option does not reliably produce an invoice; the conversion step looks for the order and can fail with "Cannot find order". A new order saved this way should come back already turned into an invoice linked to it.

In the order processor, the invoice path reserves the order card with request.Transaction.Cp, reports errors with request.Transaction.Number, and calls _invoice.OrderToInvoice with request.Transaction.Cp. For an order that is being created, the request probably carries no card position or number yet, because they are only assigned once the order is saved. So ReserveCard likely returns NOT_FOUND, or at worst points at the wrong card. The saved order's identity is in response.Cp and response.Number, so I switch the reserve, both error messages and OrderToInvoice to those. Existing orders keep working, since for them the response should hold the same card. I'd rather do this than copy the new Cp back onto the request, which would hide where the value really comes from. The finally block still frees the reserved card on every path.

The test saves a new order for client 2, tax group 1, with two widgets and createInvoice set. It then reads the card at answer["InvoiceCP"] and checks that its InInvoiceNumber equals answer["InvoiceNumber"], that its InInvoiceType is ITp_Invoice, and that its InAssociatedOrder equals answer["Number"]. That pins down that an invoice was made from the right order.